The design preview on the home screen ignores the user's display settings. If I switch units to kip and kip.ft, choose ENGINEERING notation and pick the Sagging (+) moment sign, then go back and select a design card, the read-only preview still draws its moment diagram and reactions as it did before. The full design screen, by contrast, respects those choices. The preview should show its design in the user's current units, number notation and moment sign convention, and it should pick up changes made in settings. Otherwise the same beam reads differently on two screens, which is confusing.

Right now the home view builds the preview's BeamDesignViewController once. It passes userContext, sets readOnlyMode to true, and copies userUnits from _userContext.units at construction time. It never sets notation or flipMoment. When a card is selected, the design view's data setter swaps in the new design and calls viewModelController.load on it without touching any of these settings. So the preview keeps whatever units existed when the home screen was created, and it keeps the controller's default notation and moment sign. Changes made later in settings never reach it.

The controller already holds a reference to the user context, so I would re-read the settings every time the design data is assigned. That is the moment a card is selected, and it always comes after any settings change the user made before returning. The setter will copy user.units, user.numberDisplayNotation and user.flipMomentSign into userUnits, notation and flipMoment, and set isNextFrame. I take isNextFrame to make the controller restyle on its next frame, though that is an inference. I will also stop copying the units into the preview controller at construction time. A frozen snapshot there is exactly what goes stale, and the setter now supplies the units. The guard on _designViewController has to stay, because the data can arrive before a controller is attached.

Restyling walks the controller's panels, and the read-only preview probably has no sectionStresses panel. So both style passes in the controller should call sectionStresses null-safely, as they already do for latLTB and crossSectionProperties. The PDF export test also expects one more occurrence of ">5.00e3 N<", because the shear card's largest value now counts alongside the reactions. Its wait loop and its assertion need updating to match.

A test should drive the whole path. It saves a 6 m simply supported beam with a 10000 N downward point load at midspan, then restarts the home screen. Through settings it picks kip, kip.ft, ENGINEERING and Sagging (+), goes back, and triggers the design card. It then paints the preview's MomentDiagramView until it shows ">-11.1 kip.ft<". That value is PL/4 with its sign inverted. The painting has to poll, because the beam is calculated asynchronously. The test should also check that the DesignBeamView shows ">1.12 kip<" twice, once for each reaction. Finally it restarts with a fresh home, so the changed settings don't leak into other tests.